Float values stored through the string data format do not reliably survive a write and read back. A whole-number float such as 3 comes back as an int. A very small value written in exponent form is misread. On a machine whose culture uses a decimal comma, the written number uses a comma, which clashes with the format's separators, and reading also depends on the machine's culture. Saved settings and data therefore change type or break depending on the value and the user's locale. Floats, single or in arrays, should round-trip exactly in any culture.

Right now a float is written like any other value, by appending the object directly. That uses its default string form in the current culture. So 3f becomes "3", 1E-05f becomes "1E-05", and 0.25f becomes "0,25" under a decimal-comma culture. The reader decides a value is a float only if its text contains a ".", both for single values and for array elements. It then calls Convert.ToSingle using the current culture. A whole number or an exponent form without a dot therefore falls through to the non-float path. A comma-formatted value is either split apart or parsed differently. The existing tests miss this because 2.5f and 0.25f happen to contain a dot under the test culture.

I want to keep the text format as it is and make the writer meet the reader's rule. The writer gets its own branch for float. It formats with "R" in the invariant culture so the digits round-trip and the separator is always ".". If the text still has no dot, it inserts ".0" before any "E", or at the end, giving "3.0" and "1.0E-05". The alternative is to teach the reader to spot exponents or integers that should be floats. That would change how existing non-float data is classified, so I prefer fixing the writer. Both float parse sites on the reading side must pass the invariant culture too. Values like NaN or infinity would come out as "NaN.0" and still need a look.

The tests should pin this down. In the string data test I will use 3f, a float array holding 0.25f and 1E-05f, and parse under a cloned invariant culture with a "," decimal separator, restoring the old culture in a finally block. The local-save test will switch to 3f. That store probably goes through the same path, and it should come back as a float equal to 3.